The screen-sync viewer's config file is named after the user, written into the application's own folder. If the user name matches a file that already exists there, such as an executable or another config, that file gets overwritten. Separately, the viewer's redirected output is never read, so a chatty viewer can stall. The file name should never clobber an unrelated existing file, and the viewer should keep running.

Today the code trims content.username, swaps characters that are illegal in Windows file names for full-width look-alikes, and falls back to studentscreensync.conf only when the result is empty. The file is then written under AppDomain.CurrentDomain.BaseDirectory. So a name like the application's own dll or a settings file would be overwritten. I'll extend the fallback: if a file with that name already exists in the base directory and it isn't the one we wrote earlier (_studentScreenSyncConfigFileName), use studentscreensync.conf instead. Excluding our own previous file matters, because reconnecting the same user shouldn't lose its name. Rejecting names outright or adding a suffix would also work, but the existing fallback keeps things simple. The comment above it needs the new rule too. A test should cover an empty name, a name that collides with an existing file, and a repeat of our own file name.

The viewer is started with RedirectStandardOutput set to true, but nothing reads that output. Once the pipe buffer fills, the child probably blocks on a write. Calling BeginOutputReadLine right after Process.Start drains the output asynchronously. That is enough even with no handler attached.